The client's protobuf enum definitions have fallen behind what the server now sends. Several enums in this file stop short of values the server uses: the gift/purchase-type enum that ends at PERIOD_LUNA (24), the character role enum that ends at PRIEST (6), the room entry enum that has only MAKE_ROOM and JOIN_ROOM, and the new-check enum that ends at NEW_CHECK_NONE (2). When a message carries one of the newer numbers, the client cannot map it to a named member. The enums need to match the server's current schema, so that every value it sends has a name the client can use.

Right now each of these enums in the lego namespace carries ProtoEnumAttribute entries up to a fixed value. The purchase-type enum ends at PERIOD_LUNA = 24, the role enum runs through MAGICIAN and PRIEST up to 6, the room enum stops at JOIN_ROOM = 2, and the new-check enum ends at NEW_CHECK_NONE = 2. The server has since defined more members: a character purchase, cash, and two weekly limited gifts; the role kinds attacker, buff, counter, debuff, defence and heal; an auto-join room mode; and a release state for the new-check flag. The client has no names for any of these, so any code that switches on them cannot match them.

I plan to append the new members with the exact names and numbers the server schema uses, continuing each enum from its current last value: 25 to 28, 7 to 12, 3, and 3. The wire value is what matters, so the numbers must match exactly. I also keep the server's spelling even where it is odd, such as DIFENCE and the mixed-case Release. Renaming them would be tidier, but the Name in the attribute is probably used for name-based text mapping, and a mismatch there would cause problems. The existing entries use ProtoEnumAttribute while the new ones use the ProtoEnum shorthand. Both resolve to the same protobuf-net attribute, so this does not change how they serialize, and it matches the style used for the same kind of addition in the other enum files.

Edge cases: every existing value keeps its number, so old messages decode the same way. I need to check that no new number is already taken within its enum. I also want trailing commas so that later additions stay clean. Other enum files get the same treatment in this round: fight results, gift types, shop categories, reinforce types, game states and more. Those are separate definitions and need checking on their own.

A test should round-trip each new member through protobuf-net serialization, checking that it serializes to its number and deserializes back to the same member. It should also check that Enum.GetName returns the expected server names, including DIFENCE and Release.